In the DXF export, the cross-section of a log (Dippelbaum) beam shows the strip width, the slab thickness, one log's width and its height, but nothing about the connector rows. The standard beam cross-section already has a dimension chain along the beam underside giving the edge distance, each 20 mm row and the gaps between rows. The log-beam drawing should carry the same kind of chain for the log in the middle of the strip, based on the beam's number of connector rows, so both exported sections document the connector layout the same way.

The standard cross-section routine builds its row chain inline. It fills a list with e1, then a 20 and du pair for each gap between the n rows, then a final 20 and e1. It sets x to xb and walks the list, calling Masz along y = 0 with Place.Unten and offset 20 and advancing x by each length. DippelQuerschnitt has nothing like this. After the beam width and height dimensions it goes straight to the optional Bewehrungsbuegel. Its summary also speaks of the drawer's "four dimensions", which stops being true once a chain is added.

I don't want to copy the loop, so I'm moving it into a private Sub, Reihenkette, that takes the start x, the edge distance, the row spacing and the row count. The standard section then makes one call with xb, e1, du and n. Since x is passed ByVal, the helper can advance its own copy. The caller's x is no longer reassigned here, and the only thing left in that Sub is the Bewehrungsbuegel call, which doesn't use x. I'm keeping the hard-coded 20 mm row width and the Unten/20 placement inside the helper so the standard section's output stays exactly the same.

For the log section I take the row count from Hbv.Schubfuge.VerbinderSpalte.Verbinderreihen and treat the rows as 20 mm wide with 40 mm between them, centred on the beam in the middle of the 1000 mm strip. The chain starts at 500 - b/2, and the edge distance is (b - (reihen*20 + (reihen-1)*40)) / 2, so the chain spans exactly b. With one row the gap loop doesn't run and the chain is just edge, 20, edge. A zero row count, or rows wider than the beam, would give odd or negative edge values. I should check what values Verbinderreihen can actually take before relying on the formula. I'll also change the summary wording to "the drawer's dimensions".

A test should confirm that the standard section produces the same Masz segments as before. For a log beam it should check that the chain has 2·reihen+1 segments on y = 0, starts at 500 - b/2, alternates 20 and 40 between the two equal edge values, and that the lengths sum to b. One-row and multi-row cases are worth covering.